The key class's attribute getters (KeyType, KeyGenMechanismType, ID, StartDate, EndDate, Derive, Local) cast every ObjectAttribute enum member to int before looking it up in the object's attribute collection. In places the cast is even wrapped in extra parentheses. This noise hides the intent of a simple lookup by attribute type, and the same clutter appears across the library. The getters should read as a direct lookup by the attribute enum and return exactly the same values as today. The point is to make the code easier to read and maintain.

Each property on this key class reads `this.Attributes[(int)ObjectAttribute.X].AttributeValue` and then casts the result to the property's type: int, byte[], string or bool. StartDate and EndDate also wrap the enum in an extra pair of parentheses before the int cast. The lookups are correct, but the `(int)` conversion is bookkeeping. It makes every getter longer and draws the eye away from which attribute is being fetched.

I want the attribute collection indexed directly with the ObjectAttribute value. First I need to look at the collection's indexer. The current code only compiles because an int key is accepted, and an enum does not convert to int implicitly. So either an ObjectAttribute overload already exists, or the indexer has to accept the enum. If the collection is keyed by int underneath, the enum overload should map to the same key. Then nothing changes at runtime. I'm keeping the outer casts on AttributeValue. It is probably typed as object, so those casts still do real work.

The same kind of tidying belongs in the sibling files, so the style is consistent. The hardware-feature getters get the same indexer treatment. In other places an assignment goes through a local that was needlessly initialized to 0 and is then overwritten. Those collapse to a single declaration, and out parameters lose their dummy initializers. The casts to be dropped are the ones that do nothing: a cast of an int-returning call to int, a double byte cast, and a cast of a lookup result to MechanismInfo. I still need to confirm that the mechanism lookup really returns MechanismInfo before removing that cast. The boolean decode `_rawValue[0] == (byte)0 ? false : true` becomes a plain inequality test, with the same meaning.

For tests, I'd pin down that each key getter returns the same value before and after for a known object. That means KeyType and KeyGenMechanismType as ints, ID as bytes, the date strings, and Derive and Local as bools. I'd also check that a boolean attribute with a nonzero first byte still decodes as true and a zero byte as false.